In the scrollbar thumb-drag code, the local variable that holds the computed, clamped new position has an unclear name, `cur2`. This makes the tracking logic harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly as it is.

While the thumb is dragged, the code scales the mouse delta by iTrackSize over the pixel range left after the thumb and a small margin. It adds the result to iPrevPos and clamps it between 0 and iTrackSize. It then compares the result with iCurPos to set bUpdate and stores it in iCurPos. All of this flows through a local called `cur2`, which reads like a second copy of the current position. That is misleading, because the value is the proposed new position that may replace iCurPos.

I am renaming it to `newPos` and keeping every expression and the order of operations the same. The computation, the clamp and the bUpdate comparison do not change. The variable is local to this block, so nothing else needs updating. A test only needs to confirm that drag results are unchanged: a delta past either end still clamps to 0 or iTrackSize, and bUpdate is false when the position does not move.